The boss tests check hit points and animation triggers only through game state. They never confirm that the player actually sees these things on screen. I want the tests to also check the rendered screen dump, so that a broken HP bar or a mis-wired boss animator gets caught.

Right now the flinch test checks that Hp and Bar drop below max, then defeats the boss. The FirstBoy attack test waits for the ATTACK state and then calls ReceiveAnimationAttack. Neither test looks at what "screen" prints. If the life renderer or image never updates its fill, these tests still pass, and the same is true if the animator never gets the Attack trigger. For the HP bar, I'll wait after the flinch for a screen line showing either _lifeRenderer [SpriteRenderer] or _lifeImage [Image] with a fill of 0. followed by two digits. Bosses probably use one or the other, so a single regex with an alternation covers both. I'm using Until instead of an immediate assert because the fill may lag a frame behind Hp.

For FirstBoy, I assert right after reaching ATTACK that the screen shows FirstBoy(Clone) with a position, state=PreIdle, and an Attack trigger whose time is under a second. That pins down that the attack animation is queued before we drive ReceiveAnimationAttack. The ogi test gets a similar on-screen fill check for the fan gauge.